The game script no longer builds. `MainGameScript2` is a partial class split across several files, and the same fields are declared in more than one part. Examples are the tilemap, `TILE_SIZE`, the HUD sprites, the camera and boss-room state, the settings and the screen-shake timers. The compiler rejects these duplicate members.

I want each member declared exactly once, with no change to how the game plays. Whichever part a member leaves, its value and behaviour must stay the same. A few shared flags, such as the New Game Plus one, also need a short note on what they affect.

`MainGameScript2` is a partial class, so every field in every part belongs to one type. This file opens with a long block of declarations: `_tileMap`, `TILE_SIZE`, `POS_LOWER_WORLD`, `_midBossActive`, the player and boss references, and the HUD, speedrun and completionist sprites and text meshes. It also declares the boss and camera transition flags, `_cameraBossDownRight` and `_cameraBossUpLeft`, `_stageNumber` and the camera coordinates, `_bossRushPart2`, `_settings`, `_createHud` and `_cameraNormalGravity`. The other part already declares at least `_tileMap`, `TILE_SIZE`, `_cameraMiddleBossRoom` and the two boss-camera corners. Each such pair is a duplicate-member error, and the build fails on it.

The fix is to choose one home for each member. For the large block, the other part is the natural home. It already groups these fields with related state, such as `_takePlayerFromUnity`, `GRAVITY` and the boss walls, so I drop them from this file. The shake and HUD-boss counters go the other way. This file keeps `_initializeHudBossCounter` and `_shakeDurationTimer` with their explicit `= 0` initializers, and the other part loses its copies. It also loses `_screenShakeTimer`, `_shakeX`, `_shakeY` and the `_screenShakeOriginalSpeed` constant. I still need to confirm that those four are declared once somewhere among the remaining parts, probably near the shake logic in this file. Otherwise removing them only swaps one error for another.

Before deleting anything, I have to check that each field I remove here really exists in the other part with the same type and modifiers. `POS_LOWER_WORLD` is a good example. If it is static in one part and not in the other, some references to it would fail to compile. Initializers need the same care. A field that loses its only initializer falls back to its default, so I keep the declaration that carries an explicit value whenever the two differ. For `_initializeHudBossCounter` and `_shakeDurationTimer`, `= 0` matches the default, so behaviour is the same either way. `cameraTypeSmooth = false` is also just the default.

While I have the file open, I am adding documentation where the intent is easy to miss. The comment on `newGamePlusActive` says that it mirrors several vertical spawn offsets and velocities. The other part gets notes explaining what `TILE_SIZE` converts between, why the boss-camera corners are static and set from outside the class, and the range of `_shotCounter`.

Verification comes down to the build. The project should compile with no duplicate-member errors and no missing-symbol errors. After that, a quick play check should confirm that `TILE_SIZE` still places tiles the same way. It should also confirm that the screen-shake timers and the boss HUD counter start at zero, and that code outside the class still sees the boss-camera corners.